The player ground-check script has small readability problems. A throwaway local holds the collider's layer just to compare it once. The single linecast result is named as if it were a plural collection. Tidy these names so the ground and exit checks read clearly, in line with the naming cleanup going on in the related monster, stomp and UI scripts. Behaviour must not change.

In the trigger handler that decides whether the player touches ground, I first bail out while the animator's "Jump" bool is set. Then I copy `collider2d.gameObject.layer` into an `int id`, which is used once, and build `layerCheck` from it. That check requires the Ground layer and rejects colliders tagged "FerrisWheel" or "PlatformToy". The local adds nothing, so I'm inlining the layer comparison into `layerCheck` and keeping the same `Equals(LayerMask.NameToLayer("Ground"))` test and the same tag exclusions. In `OnTriggerExit2D`, `Physics2D.Linecast` returns one `RaycastHit2D`, so calling it `hits` is misleading. I'm renaming it to `hit`, and its null-collider check still clears the "Ground" animator bool and `_isGrounded`.

I'm not restructuring the logic or caching the `NameToLayer` lookups here. This is a naming pass, and the sibling scripts get the same treatment: `MonsterGroundCheck` renames its locals to `layer` and `canWalk`. Nothing observable should shift, so a test only needs to confirm the same outcomes as before. Standing on ground, a ferris wheel or a platform toy should give the same grounded results, and walking off an edge should still clear the grounded state.